The shop menu screens disagree on how they check for the active controller. One compares against ShopMenuController.Cursor, others against ControllerEnum.Mouse, ControllerEnum.KeyboardMouse or ControllerTypeEnum.Mouse. Every hover and focus check should test "is the mouse in control" the same way, so that mouse and pad behaviour stays consistent across screens.

In this panel, two checks look at _shopMenu.CurrentController and compare it with ShopMenuController.Cursor. The first decides whether OK starts focused: with a pad or keyboard it is selected, with the mouse nothing is focused until hovered. The second gates the hover test on the face TV, a 130 by 180 box centred on it. Other panels compare the same property against several differently named enums, which means they cannot all match whatever type CurrentController really returns. I want one value, GameInput.ControllerTypeEnum.Mouse, so all of them mean the same thing.

I keep the meaning of each condition exactly as it is: "not the mouse" still selects OK, and "is the mouse" still enables hover. Other files need the same substitution, including the face picker's slider and face hover, which used KeyboardMouse. The MainMenu quit-No check is a real behaviour change. It used to compare against None and now compares against Mouse, so that one needs a look. Tests should check that OK is preselected only for non-mouse controllers, and that hover over the TV counts only under mouse control when no popup is open.